Building location hierarchy ids keeps a shared scratch list that is cleared on every loop pass and checks the same null condition twice. This is easy to misread as carrying children over from earlier plants. It should be simplified without changing the order or content of returned ids.

In GetLocationHierarchyIds, each plant id is looked up among the organization's locations. If it is found, it goes into rootLocation. Then childLocations is cleared, a second identical null check fills it from GetChildLocations, and it is appended to rootLocation. The net result is already each plant immediately followed by its own children, and ids not found are skipped. The list only exists to be emptied and copied on every pass, and the comment about "only the plant of this iteration" exists to explain that. I'll drop childLocations and append the GetChildLocations result directly inside the single null branch. I'm keeping the ordering, the organizationId filter on the lookup, and the final Select of LocationId as they are.

The same pattern appears in the other data-layer lookups and in the controller's GetLocationHierarchyIds over LocationModel, so I'll flatten those too, to keep them consistent. A test should check that several plants come back as plant, its children, next plant, its children, and that an unknown or other-organization id adds nothing. It should also check that a plant with no children still appears on its own.